When a message/toast window that was opened in show-only mode closes, whether through its timer or after its background wait completes, the owner window stays disabled and unusable. The owner should become interactive again whenever such a window closes.

The window has two close paths. One clears `_timer` and stops the timer, then calls `Close()`. The other waits on `countdownEvent` in a background task and marshals `Close()` onto the dispatcher. When `IsOnlyShow` is set, the owner is probably disabled with `SetOwnerEnable` while the window is up, but neither path turns it back on. The owner is left greyed out after the message goes away. I need to confirm where the disable call happens.

I'll call `SetOwnerEnable(true)` right before `Close()` in both paths, guarded by `IsOnlyShow`. That way the owner is only re-enabled in the mode that likely disabled it. Doing it before `Close()` avoids focus or activation going elsewhere while the owner is still disabled. In the task path it has to sit inside the dispatcher lambda because it touches UI. A closing handler could cover every route, including a manual close, and I should check whether one exists. Tests should close via the timer and via the countdown, then assert the owner is enabled, and assert the owner is untouched when `IsOnlyShow` is false.